The updater scene in HyperCube.Scene reports errors by casting its screen reference to DiceFlat before calling ShowException. This ties the scene to one concrete screen type. If the scene is hosted by any other screen, the cast fails inside the catch block, and the real error is hidden behind a cast failure. Error reporting from Init, CheckUpdate, DownloadMsi, ExecuteMsi, CompareVersion, ActProgressComplete and LoadPackage should work with whatever screen hosts the scene.

Every catch block in this scene, in Init, ActProgressComplete, ExecuteMsi, DownloadMsi, CompareVersion, CheckUpdate and LoadPackage, reports the failure through ((DiceFlat)ndScreen).ShowException(ex, Name, method). ndScreen is probably declared as a more general screen type. So each error path has a hidden downcast. It works only while DiceFlat is the host, and otherwise it throws from inside the handler and loses the original exception. In LoadPackage, ax_pack is set to null before the call. A failed cast there would escape before the null return could happen.

The fix is to make ShowException reachable through the type ndScreen already has. I would rather do that than keep the cast or add a type check at each site, because exception display is a general screen duty and not something specific to DiceFlat. I would put ShowException, with the same (Exception, string, string) signature, on the base screen class or interface that ndScreen is declared as. DiceFlat's current implementation then becomes the override or implementation, which keeps its behaviour the same. With that in place, every call site becomes a plain ndScreen.ShowException call.

Outside this file, I still need to check the declared type of ndScreen and find every other screen that derives from that type. Each one needs a sensible implementation, even a default in the base. Other scenes may use the same cast pattern and could be cleaned up the same way. A test should host the scene on a screen that is not DiceFlat, force an exception in, say, CheckUpdate or LoadPackage, and check two things. First, the screen's ShowException receives the original exception with the right method name. Second, LoadPackage still returns null.